The workflow definition contract class types its entity members (permissions, creator, globalConfigInfo, entity) with NorroFenDataContract types. Other workflow contract classes use WelmeRix or NorroFenDataContract for the same kinds of entities. The shared entity types such as UserEntity, PermissionEntity, WorkflowEntity, GlobalConfigInfo and ClientEntity should come from one namespace, CvEntitiesDataContract, across the workflow contracts. Then an entity taken from one message can be passed to another, and the generic field get/set paths accept it. Today callers must keep parallel copies, and the casts reject objects of the other namespace.

This class keeps typed backing fields with matching "Specified" flags for its entity members. permissionsField is a List of NorroFenDataContract.PermissionEntity. creatorField is a NorroFenDataContract.UserEntity. globalConfigInfoField is a NorroFenDataContract.GlobalConfigInfo, and entityField is a NorroFenDataContract.WorkflowEntity. The public properties expose the same types. The generic accessors, keyed by numeric field id and dispatched on fieldId % 10, also name those types. getFieldValue creates a fresh instance of the NorroFen type when a member is null and returns false. setFieldValue casts the incoming object to the NorroFen type. getElementInstance returns a new NorroFenDataContract.PermissionEntity for the permissions list. The ListAttribute on permissions carries the element type name as the string "NorroFenDataContract.PermissionEntity".

The problem is consistency across the contract set. Sibling classes reference the same kinds of entities through WelmeRix or NorroFenDataContract, some with a using directive and some with global:: qualification. In C# these are distinct types even when the shapes match. A UserEntity read from one message cannot be assigned to another message's property. The casts in setFieldValue throw InvalidCastException when handed the other namespace's object. The goal is to make CvEntitiesDataContract the single home for these entities and to point every workflow contract at it.

In this file I want fully qualified names, not a new using directive. Every reference here is already qualified, and keeping that form avoids any ambiguity with same-named types that may still sit in other imported namespaces. Switching to a using directive would also mean touching every line anyway. Other files already rely on `using WelmeRix`, and there I swap the directive along with the explicit casts. I'm not adding a type-mapping or conversion layer between the old and new namespaces. That would keep two parallel types alive, which is exactly the duplication this work is meant to remove.

The string in the ListAttribute needs care. It is not checked by the compiler, so a missed rename would build cleanly and only show up at serialization time. The element type that getElementInstance creates must also match the list's element type, or items added through the generic path will not fit the list. The null-handling comments stay as they are. getFieldValue still hands back a new empty object and false for a null creator even when creatorFieldSpecified is true, and setFieldValue still accepts null and marks the field specified. Only the concrete type changes. Related work in a sibling file corrects XmlManagedMsg.List to XmlManagedMsg.ListAttribute, which belongs to the same cleanup.

I also have to make sure CvEntitiesDataContract really defines PermissionEntity, UserEntity, GlobalConfigInfo, WorkflowEntity and ClientEntity with compatible members. Anything that constructs or reads these properties with the old namespace needs updating too; service code and tests probably do this. Whether the NorroFenDataContract and WelmeRix copies can be retired still needs a look. WorkflowDefinition is referenced unqualified and stays untouched.

Tests should round-trip each entity field through setFieldValue and getFieldValue using CvEntitiesDataContract instances, and confirm the Specified flag is reported. They should check that a null member yields a fresh CvEntitiesDataContract instance and false. getElementInstance for the permissions id should return a CvEntitiesDataContract.PermissionEntity that can be added to the permissions list. Finally, an XML serialize/deserialize pass should check that the permissions list still round-trips with the updated ListAttribute name.